The fresh-air unit selection code is full of redundant casts. When a FreshAir_X or FreshAir_D unit passes the airflow or pressure check, it is added to the candidate list with an explicit "as BaseIDUInfo". In the duct pressure check, a parameter already typed as Duct is tested with "IDU as Duct is Duct". These casts add noise and make readers wonder whether a real conversion or null check is happening. I want them gone, with the selection results exactly the same as today.

Right now, in both the airflow filter and the pressure filter, a FreshAir_X or FreshAir_D unit that meets its condition is added to ltIDU_SatifyWindVol or ltIDU_SatifyPressure as "FreshAir_X as BaseIDUInfo" (or the D equivalent). Those lists probably hold BaseIDUInfo, and the fresh-air types probably derive from it. If so, the compiler already allows an implicit upcast, and the "as" does nothing: it cannot fail for a subclass, and it returns null only when the source is already null. In SatifyPressure_ForDuctUnit, "IDU as Duct is Duct" on a Duct parameter is just a wordy null test, because "IDU is Duct" also returns false for null and true for any non-null Duct.

I plan to drop the casts and pass the variables directly, and to turn the duct check into "IDU is Duct". I am not switching to direct casts such as "(BaseIDUInfo)FreshAir_X". That would still suggest a conversion that doesn't happen. I am also not rewriting the duct check as an explicit null comparison, because keeping the "is" form is closer to the current text. The filtering conditions themselves stay exactly as they are: the 0.95 and 1.15 wind-volume bounds, the strict versus inclusive lower bound for the New_AirFlowVariableType series, and the SatifyPressure_ForFreshAir_XUnit and SatifyPressure_ForFreshAir_DUnit calls.

The one thing to confirm is the inheritance. If either fresh-air type is not actually assignable to the list's element type, the code will fail to compile, which is better than quietly adding nulls. A test should check that the airflow and pressure filters return the same candidate sets as before, including the boundary values, and that SatifyPressure_ForDuctUnit behaves the same for a null Duct and for a valid one.